PictureBox1 draws no frame or outline, and clicking on it does nothing. Its paint and mouse-down code exists but never runs. PictureBox1 needs to repaint its style frame, border and logo outlines again. A left click on it needs to record a new size again.

PictureBox1_Paint and PictureBox1_MouseDown are private subs with the standard event signatures. Neither has a Handles clause, and nothing I can count on subscribes them. So WinForms never calls them, and the frame styles chosen through ComboBox3.Text are never drawn. The same gap runs across the partial Form1 class: the PictureBox10, 11, 2, 3, 48 and 49 handlers, the NumericUpDown MouseUp handlers and several MouseClick handlers are all unwired. The designer probably lost its AddHandler lines, or it never had them.

I'll add Handles PictureBox1.Paint and Handles PictureBox1.MouseDown. That keeps each wiring next to its method and matches the Handles ... messages already used in the error strings. I could write AddHandler calls in Form1's constructor or Load instead, but that would scatter the wiring. Before I do this, I still need to check that the designer file doesn't already wire any of these events, or the handlers would run twice. A test should check that PictureBox1 paints the frame that matches ComboBox3.Text and that a left click updates the stored size.